Opening the voice command menu references a chat input state, "disabled", that MenuManager.ChatInputState no longer defines, so the project fails to compile. The voice menu should still open only when chat input is closed and the player is on the HUD, loadout or post-game panel.

OpenVGS gates the voice menu on three things. The VGS status must be idle, the chat input state must be "disabled", and the current panel must be the heads-up display, the loadout panel or the post-game panel. The chat check compares against MenuManager.ChatInputState.disabled. That member is probably gone after the MenuManager enums were renamed, so this call no longer resolves. Other files are being brought into line with renamed enums in the same way. InputManager now checks VGS.Status.idle, and the flag code uses Flag.status.home.

The fix is to compare against ChatInputState.inactive, which is presumably the current name for the same "chat not open" state. I still need to confirm that in MenuManager before relying on it. I keep the idle-status and panel conditions exactly as they are, and I don't add any new gating. A test should check two things. The voice menu opens on the HUD when chat is inactive. It stays closed while a chat input is active or while some other panel is showing.